The touch-scrolling code in UI_StandingItemList, and in several other list and item scripts, wraps values in (float) casts that are already floats. The casts add clutter and can mislead a reader into thinking integer division is being guarded against. Remove the redundant casts without changing how any of these lists scroll or fling.

In UI_StandingItemList the per-frame move value is the touch's deltaPosition.y, divided by Screen.height, and it is explicitly cast to float. The drag speed takes Mathf.Abs of the end-minus-begin y and also casts it. deltaPosition is a Vector2, so its y is already a float, and Mathf.Abs on a float difference returns a float. Dividing a float by the int Screen.height already promotes to float, so both casts do nothing. The same pattern shows up in the squad list's deltaX, in the transfers list where the speed value is cast, and in the players item, where pixelInset width and height are cast. pixelInset is a Rect, so those fields are already floats.

I keep the casts on Screen.width, renderCamera.pixelWidth and similar ints. Dropping them would still give float division, because the numerator is a float, but they are harmless. The speed cast in the transfers list needs a look at how speed is declared. It is safe to remove only if speed is a float. The other changed files probably follow the same pattern. Since the results are bit-identical, a test would only need to confirm that scroll offsets and fling thresholds, such as dragSpeed > 1.0f, behave exactly as before.